The effect class keeps its completion subject in a field named `_entitySubject`. The name suggests the field belongs to an entity, which misleads anyone reading the lifecycle code in `Setup`, `Dispose` and `Subscribe`. In the same way, the local in `InjectAction` is called `func` even though it holds an action delegate. Both names should describe what they hold, so the effect code reads correctly and matches the sibling class. Behaviour must not change.

The class creates a `Subject<Unit>` in `Setup` and stores it in `_entitySubject`. `Subscribe` forwards observers to it. `Dispose` calls `OnCompleted`, disposes it, nulls it, and then sets `_internalEffectState` to `Destroyed`. The field belongs to this effect, not to an entity, so I rename it to `_effectSubject` everywhere it appears: the declaration, `Setup`, the null-guarded block in `Dispose`, and `Subscribe`. This is purely a rename. The null check stays. `Subscribe` still throws if it is called after `Dispose` and before the next `Setup`, and the existing comment there still describes that correctly. I am not changing that behaviour here, because this task is only about names.

In `InjectAction`, the result of `Container.TryToInjectActionDelegate` goes into a local named `func`. That is confusing next to `InjectFunc`, so I call it `injectedAction`. The other class with the same `InjectAction` method gets the identical local rename, so the two stay in step. The field is private, so no outside caller can reference it. I should still search the project for any reflection or string reference to `_entitySubject` before I finish. No new tests are needed. The existing ones should still show that subscribers receive completion on `Dispose` and that the state ends as `Destroyed`.